Enemy code, and the boss and tower scripts next to it, reaches every manager through the generic singleton wrapper, as in TSingleton<SpawnMgr>.S or TMonoSingleton<EffectControl>.S. That makes gameplay lines long and hard to scan. It also forces each caller to know whether a manager is a plain singleton or a MonoBehaviour one, which is not its concern. I want managers reached by their own type name throughout the gameplay scripts, with exactly the same instances and behaviour as today. This keeps the code readable and lets a manager's singleton kind change without touching every caller.

Today the enemy base class gets all of its collaborators through the generic base types. Several managers go through TSingleton<...>.S: EventSystem, SpawnMgr, PrestigesMgr and LevelMgr. Others go through TMonoSingleton<...>.S: EffectControl, GameObjectPoolMgr, GameplayMgr, GameCamMgr, TowerMgr and AudioMgr. The same calls appear in OnEnable and OnDisable for event registration, in DestoryAllEnermy, CalHp, Update, the movement clamp, RepulseOtherEnemies, GenerateSubEnemies and the hit handling. Nothing is broken. The problem is noise: every call repeats the wrapper, and the choice between TSingleton and TMonoSingleton leaks into code that only wants "the spawn manager".

Each of these managers probably derives from its generic singleton base with itself as the type argument. In C#, a static member of a generic base can then be reached through the derived type name. SpawnMgr.S would name the same property and the same instance as TSingleton<SpawnMgr>.S, so lazy creation and lifetime stay exactly as they are. I still need to confirm, for each manager touched, that it really inherits from its base this way. If one does not, X.S will not compile, and that class needs a look rather than a workaround at the call site.

I prefer this over another shape the code suggests, such as a local cached field per manager in EnermyBase. Caching would change when the instance is first read, which matters for MonoBehaviour singletons that may be created or destroyed across scenes. It would also diverge from how the bosses and tower scripts reach the same managers. A purely syntactic rename keeps semantics identical. I leave DataClassHandler<GameData>.data alone on purpose, because it is a data accessor and not one of these singletons. TDEnermyTable and RandomHelper are also untouched.

The edge case I most want to check is name resolution. EventSystem is also a Unity type in UnityEngine.EventSystems. If any file that gets the shorter form imports that namespace, EventSystem.S becomes ambiguous or binds wrong, and the compiler should catch it. I'll look at the using directives in each file rather than assume. Behaviour in the event paths must stay identical. OnEnable and OnDisable must still register and unregister the same four handlers in this class, so pooled enemies do not leak subscriptions. The bosses' delayed Send of DestoryAllEnermy must still reach every live enemy.

The same rewrite has to go through the other gameplay scripts that use the pattern. That covers the splitting boss, the healing boss and its healer subs, and the tower script that registers for plane, bullet-speed and damage-rate events. Further files beyond those probably need it too. Doing it everywhere keeps one convention. I should leave no file where both spellings sit side by side unless a manager turns out not to support the short form.

There is no new logic to test, so the check is mostly a clean compile plus a play-through of the paths that touch each manager. In that run, enemies spawn with hp from SpawnMgr and PrestigesMgr. Hits play sound and effects, the smallest size dies on any hit, and larger ones split into four when their accumulated hits reach their hp. Recycled enemies come back clean. Crossing TowerMgr.S.DiePostionY ends the level, and the field freezes once LevelState is Die. A boss kill then clears all enemies through the event system. If anything there behaves differently, the rename resolved to something other than the original singleton.